The configuration class no longer builds against the current `ChangeLevel` levels. It initializes the `_ChangeLevel` field to null, and its localization check still uses the old language and region level names. It should compile and enforce the same rule: language-level work needs a language, region-level work needs a region.

`ChangeLevel` is compared with `<` against its members, so it is probably an enum, which is a value type. Writing `_ChangeLevel = null` on a readonly field of that type will not compile. I could make the field nullable, but every use would then need null handling. The field is readonly, so the constructor probably sets it anyway. Dropping the initializer and leaving the default is the smaller fix.

`AssertIsProperlyLocalized` refers to `ChangeLevel.ByLanguage` and `ChangeLevel.ByRegion`. The enum probably uses new names for these now, so the check and its comment must switch to the language and culture levels. The order of those members matters. The check relies on "below language level needs nothing" and on the culture level sitting at or above it, so I need to confirm the enum values keep that order.

Other references to the old names in the project still need a search. A test should pin down three cases:
- a language-level call without `LanguageString` throws;
- a culture-level call without `RegionString` throws;
- a level below language passes with neither set.